When the company lookup call fails with an HTTP error whose body does not deserialize into a customer result, the user currently gets no message explaining what went wrong. Such failures should show the standard technical-problem message for getting the company. Client errors (4xx) and server errors should get their own separate messages, and the response's reason phrase should be logged so support can diagnose the failure.

Right now, when the response has content, I read it as GetCustomerCompleteResult and always pass it to AutoMapper to get a GetCompanyResult. On an error status the body is often empty or has a different shape, so the deserialized object can be null. Mapping it anyway gives a result that the later handling does not really deal with. The branch after the cancellation check covers the result and the authentication-problem case through messageHandler.HandleResultFailedAsync, but nothing reports a plain HTTP failure, so the call fails silently. I'll map only when customerCompleteResult is not null and otherwise keep the existing result. Then I'll attach two more branches to the block that handles the result. One fires when the status code starts with "4" and uses Service_COMMON_TECHNICAL_PROBLEM_4XX. The other catches everything else with Service_COMMON_TECHNICAL_PROBLEM_5XX. Both log "reasonPhrase: " plus response.ReasonPhrase, following the pattern of the existing handler calls.

I need to confirm that the new resource strings exist. I also need to check that these branches still sit after the cancellation check, so a cancelled call stays silent. Any non-4xx status that reaches the fallback gets the 5XX text, which is acceptable here. Tests should cover three cases: a 404 with an empty or unmappable body raises the 4XX message, a 500 raises the 5XX message, and a successful response maps exactly as before.